The report layout code in the ReportBase area is cluttered with explicit casts that do nothing: float casts on values that already become float, int-to-float and int-to-double casts where the conversion happens anyway, casts of the main object to a base type it probably already has, and typed nulls passed where a plain null would do. This noise makes the column-width and rotation logic harder to read and review. I want these redundant casts gone so the code reads plainly, with column widths, cell angles, weekend colouring and the saved data all exactly as they are today.

The column layout computes each cell's width by scaling a column's share of the available content width. When Show_Order is set, the available width is contentWidth minus seventhSetting; otherwise it is contentWidth. Both branches cast the numerator to float and also cast intTotalColumnWidth to float before dividing and multiplying by width, then round with Convert.ToInt32. The comment above the first branch gives the worked case: 570 over 105 times 20 is 108.57, rounded to 109. The same pattern appears a second time in the later layout routine. Rotation is read with Convert.ToInt32 from F_rotation_field and then cast to float before being assigned to Angle, for header cells, body cells and the footer cell cellFixedTmp3. The weekend colouring passes intDayTmp to AddDays through a double cast.

None of these casts changes anything. Once the divisor is a float, the integer numerator is promoted to float by the division itself, so dropping the cast on the numerator keeps the arithmetic in float and keeps the result identical. I keep the cast on intTotalColumnWidth, because that is the one that stops integer division; removing it as well would truncate the ratio and shift every width. I am assuming contentWidth and seventhSetting are integers, which seems likely given the current code casts them, and the subtraction is done in int either way, so no overflow behaviour changes. Int to float for Angle and int to double for AddDays are implicit widening conversions, so the assignments compile to the same values.

The same cleanup probably belongs elsewhere in ReportBase: casting GARRERIAMain to GARRERIAMainBase before reaching DbMain, ResourceManager or TableManager, and passing (DbCommand)null to UpdateDataSet. Before dropping the typed nulls I need to check that UpdateDataSet has no other overload that a bare null could also match, or the call becomes ambiguous or binds differently. For the main object, the field's declared type has to expose those members directly, which needs a look.

A test should pin the width calculation across both branches, including the documented 600, 30, 105, 20 case giving 109, and one with Show_Order off. It should confirm Angle keeps the integer rotation value for header, body and footer cells, and that Saturday and Sunday still get their colour while other days stay Transparent.